When a WMS capabilities document declares a default namespace, the LegendURL's OnlineResource link is never read. The legend URL is therefore left without its href even though Format parses correctly. The legend link should be picked up from namespaced capabilities just like Format.

The LegendURL parsing reads Format with the "pp" prefix and nsResolver, but it selects OnlineResource with a bare "./OnlineResource" and no resolver. In XPath 1.0 an unprefixed name only matches elements in no namespace. In a capabilities document with a default WMS namespace, that query probably returns null. The if block is then skipped and the xlink href is never read. The existing comment even notes the inconsistency with Format. The fix is to select "./pp:OnlineResource" through nsResolver so it matches how Format is found.

I'm not switching to a local-name() test. The resolver is already in scope and used for sibling elements, so using it keeps the parsing consistent. A document with no namespace at all may now fail to match, depending on what "pp" maps to in the resolver, and that needs a look. The comment above the select must be updated to match. A test should parse a namespaced capabilities sample and assert that the legend URL's online resource href is populated.